The double and float getters in XmlDataHelper parse XML text using the machine's current culture. Under locales that use a comma as the decimal separator, values like "1.5" come out wrong or throw. Decimal values read from XML should be read the same way under every locale.

Right now GetDoubleFromChild and GetFloatFromChild return 0 for missing or empty text and otherwise call double.Parse and float.Parse with no format provider, so they use the current thread culture. XML data written with a period as the decimal separator is then misread on systems whose culture uses a comma. A German-style locale, for example, can treat the period as a group separator or reject the text outright. The existing comment above the int getter also says the double and float getters share int's culture-dependent parsing, so it needs rewording once they change.

I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I'm leaving the int getter alone because its comment documents current-culture parsing and integers rarely depend on the decimal separator. Non-numeric text still throws and empty text still yields 0. A test should switch the thread culture to one with a comma decimal separator and check that "1.5" parses to 1.5 for both getters.